The notary settings dialog code uses inconsistent conventions. It calls the LINQ Count() on a string array where the array's own length would do, and it names a string variable chrLang as if it held a char. The cleanup should leave the saved settings format and the dialog's behaviour unchanged.

In LoadSettings the decrypted value is split into sProps, and fewer than five fields means the dialog opens as new, with the default address filled into txtNotary. That check calls sProps.Count(), the LINQ extension method, but sProps is an array, so Length gives the same number without going through the extension. In the save path, the language code is built as "1" when rdb1 is checked and "2" otherwise. It is stored in chrLang even though it is a string. I'm renaming it sLang to follow the s-prefix used by sProps. The same kind of tidy-up is going on in the related forms: prefixed names, is-checks, Length instead of Count().

None of this should change behaviour. The "< 5" threshold stays. The field order stays address, language set, Hebrew, foreign, Arabic, matching the indices LoadSettings reads. Encryption with CryptUtility.Encrypt also stays the same. A test should round-trip save and load: a value with fewer than five fields should still open as new, and a saved value should decrypt to the same pipe-joined string as before.